The client ignores the server's balance notice (tag 22) and rename notice (tag 23). They fall into the "unknown tag" log, so the top panel's Zen, Gold and name go stale. Also, the device never registers for push notifications after login. All three should work.

Today the parser's switch handles only tag 1 (login). Everything else hits the default branch and is just logged. The server tells us about balance changes with tag 22: key 1 is a user id, key 2 is Zen, key 3 is Gold. It reports a new display name with tag 23, where key 1 is the name. I'll add one case per tag and hand the values to Mine. For tag 22, I pass the user id along so that Mine decides whether the notice is its own. Notices for other users must be ignored, and a test should show that a notice for id 8 changes nothing while a notice for my id updates both labels and fires OnZenChange once. The casts to long and int assume the server sends exactly those types. That still needs a look.

Push registration belongs right after Mine.init in onLogin, before IsLogin is set. At that point we know who we are and can send the token. I'll call NotificationManager.RequestDeviceToken there rather than on app start, so no token goes out for a guest. MessageSender's MNotificationRegister and MUpdateAlowInvitePlay currently throw NotImplementedException. They have to send tags 21 and 20 so the callback chain reaches the server. A test should check that the Android RegisterDevice call happens and that the token is then sent with the platform code.